Three small faults in the Evteto interface need fixing. In Settings, tapping the password row and pressing OK without typing anything should keep the saved password, not lose it. When a contact comes online, its list icon should change to the online picture, not only its group count and sort position. Pressing Copy with nothing selected should leave the clipboard's text alone. Each one quietly loses data or shows a stale state to the user.

The existing interface tests do not catch any of these. The settings test starts with no password set, so a row that is tapped and left as it is never has a value to lose. The status test checks the group caption "<b>Friends</b> (1/2)" and the sort levels of the two contacts, but never the node's icon. The clipboard test copies "abc" and then pastes, but never presses Copy with the selection cleared. The fixes themselves probably belong in the config view's row editing, in the status-change handler that refreshes the node, and in the copy command. Those parts still need a look to see exactly where each fault starts.

I extend the existing tests instead of adding new ones, because each already sets up the state the fault needs. M2 starts with interface_evteto_pass set to "pw". After the existing checks, it reopens Settings, edits that row without typing, presses INTF_OK and expects "pw" back. For the icon, I expect the node's ImageIndex to equal the Online status value plus alice.ImageIndex, since that sum appears to be how the icon is picked. For Copy, I press INTF_COPY after setting the text to "x" with no selection, then check that the clipboard still reads "abc" before the paste.

The edge case worth pinning is that an untouched editor counts as "no change", not as an empty string. A password the user deliberately blanks probably still needs to be allowed, and these tests should not forbid that.